The property-setting code in the Plant asset-management components reports invalid values with the bare number 28011, typed in again in every branch for ADDCLASSDESC, ADDCONDFRMLA, ADDDTTM, CLASSDESC, CLASSNAME, DISPLAYORDER, EFFECTIVEDATE, EXPIREDATE, MODBY, MODDTTM, SERVICEINSPDETAILKEY and TITLE. The same literal appears across several sibling component classes. Other errors, such as the not-effective check, use literals like 2029 too. A reader can't tell what these numbers mean, and they are easy to mistype or let drift apart. Error results should take their numbers from the project's central set of named result codes, while callers keep getting the same codes.

The setter in this class switches on the upper-cased property name. In each case, when the incoming value can't be taken as the column's type, it builds a Result with severity Error and a localized message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The number passed to Result is the literal 28011 in every one of those else branches. The type string varies between "System.String", "System.Int32" and "System.DateTime", but the number does not. The resource key already names the condition, and the number says nothing on its own.

The project already has a named set of result numbers, ResultNumber, with an entry named Component_ErrorInvalidValue to match the resource key. I'll pass ResultNumber.Component_ErrorInvalidValue in each of these branches instead of 28011. I'm probably assuming it maps to 28011. I'll check its underlying value, and that the Result constructor accepts it, before replacing the literal. If it were a different number, this would quietly change what callers and any persisted logs see. That is the one thing that must not happen here.

One option is a private const int in this class holding 28011. That would tidy this file but leave every sibling component with its own copy. The other component classes in this namespace carry the same pattern. At least one also uses 2029 for Component_ErrorNotEffective on the ADDCONDFRMLA effectiveness check. So I'd rather everything pointed at the shared ResultNumber members and the mapping lived in one place. Changing the LoadLocalString keys or the message arguments is out of scope; they stay exactly as they are.

The edge cases are few because the logic is untouched. The conditions deciding whether a value is acceptable don't change, nor do the severity, the message arguments, or the break after each case. The default branch and the success paths stay as they are. The main risk is a type mismatch. If Result has overloads for both an int and the ResultNumber type, I want the enum overload picked. I also want it to produce an identical Number property, so that code comparing against 28011 keeps working. I'll search for comparisons against the raw number elsewhere and decide whether to switch them to the named member too.

Beyond this file, the same replacement goes into the sibling component classes with the identical switch. It also goes into the ADDCONDFRMLA not-effective check that uses 2029, which should become ResultNumber.Component_ErrorNotEffective after the same value check. I'll grep the namespace for remaining bare 28011 and 2029 literals inside new Result( calls so none are missed. Any code generator or template that emits these classes probably needs the same edit so regeneration doesn't bring the literals back; that still needs a look.

A test should set each affected property to a value of the wrong type and assert three things. The returned Result has severity Error, its number equals the numeric value 28011 as callers have always seen it, and the message still comes from Component_ErrorInvalidValue with the property name, type and value. A similar test for the ADDCONDFRMLA non-effective case should pin severity Critical and the same number as before. That way any accidental renumbering through the enum fails loudly.